When the GameObject holding the ping singleton is destroyed, `PingManager.instance` probably keeps pointing at the dead component. Lua code then sees a stale, non-nil singleton. After destruction, `instance` should read as nil from Lua, so scripts can tell the manager is gone and recreate it.

The test builds a GameObject from Lua, adds a PingManager, assigns it to `PingManager.instance`, and checks the ip, ms, validity and identity of the component. Nothing checks what happens to the static reference once the object dies. I suspect `instance` is never cleared on destruction, so Lua keeps a handle to a destroyed component. The fix likely belongs in the PingManager teardown, where it releases `instance` when it is the current one, and possibly in how the bridge reports destroyed objects to Lua. I still need to confirm which of those is responsible.

For the test, I return a Lua closure, `gone`, that compares `PingManager.instance == nil`. Evaluating it later runs the check on the Lua side, after destruction, rather than capturing a value early. It must return false first. Then I call `UnityEngine.Object.Destroy` on the instance's gameObject and advance one frame with `Frames(1)`, because Destroy is deferred. After that, `gone` must return true.